The Excel export in btnExportToExcel_Click in Menu.aspx.cs writes the report file through a variable named s1, which says nothing about what it is. This matches the scattered numbered names elsewhere (s13, c131, obj2, val2). The names should say what each variable holds, so the export code is easier to read and maintain, with no change in behaviour.

In the export handler, after Export_Master_Excel builds strContent, the code opens pathRpt with File.AppendText into a StreamWriter called s1. It writes the content with WriteLine and closes the writer, then logs the export. The only problem is the name. s1 gives a reader no hint that it is the writer for the report file. The same kind of cryptic numbered naming runs through related files, which are getting the same treatment.

I am renaming s1 to fileWriter and touching nothing else. The append, the write and the close all stay as they are. Wrapping the writer in a using block would be a reasonable follow-up, but it changes disposal semantics, so I am keeping this a pure rename. Since s1 is local, I only need to make sure every use inside the method is updated. A test should confirm the exported file at pathRpt still gets strContent appended exactly as before.